Resolving RvApp from the client's container is fragile. The registration assumes the resolving context itself is the application container, so resolution can fail with an invalid cast. It also builds the app from the whole container rather than from the services it actually uses. RvApp should resolve reliably, with its authentication, host configuration, command service, tenant credentials, configuration and encryption supplied by the container. HTTP errors should still be reported to the app.

Today the RvApp registration casts the Autofac resolving context to IApplicationContainer and passes that to the RvApp constructor. The component context handed to a registration lambda is not that object, so the cast throws InvalidCastException unless the context happens to implement the interface. The client container now registers itself as IApplicationContainer, so I resolve the interface from the context instead of casting. I keep the HTTP-error subscription that forwards each error's message to OnError. I then build RvApp from the services it needs: the user authentication service, IRvServiceHostConfiguration, the command service, ITenantCredentials, IConfigurationProvider and IEncryptStuff. RvApp needs a constructor taking exactly those, and I need to check that each of them is registered in the modules, or resolution fails at the first resolve.

The command service client will want two HTTP connections, one secure and one anonymous. So I name the existing timeout-configured HttpClient "anonymous" while keeping AsSelf, and existing plain resolutions still work. The rest of the wiring probably still needs a look. A test should build the client container and resolve RvApp without an exception. It should also check that an HttpRequestException reported through the logging errors reaches OnError as its message.